The installer helper can only precompile or remove native images, and only when it is given both a switch and an install folder. Setup has no way to prepare or clean up the services' own settings. On install, the services need their IPC ports registered and a firewall rule opened for the remote keyboard service. On uninstall, the lock screen image needs restoring, the firewall rules closing and the registry entries deleting. I want `-i` and `-u` switches, taking no folder, that do these steps. A failure should be logged and must not fail setup. Locating ngen should also still work where the Windows special folder comes back empty.

Today `Main` does nothing unless there are at least two arguments. It trims surrounding quotes from `args[1]` to get the install folder and then switches on `args[0]`. The four switches `-iiwb`, `-uiwb`, `-ipro` and `-upro` all call `NGenDevExpress` with that folder, passing true to install images or false to remove them. Anything else falls through and the process exits. `NGenDevExpress` builds the ngen path from `Environment.GetFolderPath(SpecialFolder.Windows)` plus `Microsoft.NET\Framework64\v4.0.30319\ngen.exe`. The whole tool exists to precompile, so there is no hook for the services' own install-time configuration.

The new work needs no folder, so the entry guard has to drop to one argument. I could just lower the guard and keep reading `args[1]` directly, but then `-i` alone would throw an index error. Instead, `path` becomes null when there is no second argument. Each precompile case gets a `when path != null` guard, so a precompile switch without a folder still exits quietly as it does now, and `-i` and `-u` ignore the path. I considered making setup pass a dummy folder to the new switches, but that would be a confusing contract for whoever writes the setup script.

`Install` calls `InstallHelper.RegesterIpcPorts()`. It then records the rule name `Reactiv_RemoteKeyboardService` through `RegestryServiceTools.SetValue` under `Software\Fennedor\Reactiv\FirewallRules`, presumably so uninstall knows which rules to close. Last, it opens TCP port 80 for that rule through `NetworkManager.Instance`, but only if `IsFirewallOpen` reports it closed, so rerunning setup does not stack duplicate rules. `Uninstall` calls `WindowsLockScreen.ResetLockScreenImage` with `WindowsHelper.OriginalLockScreenImagePath`. That method points the policy back at the original image when the file exists and otherwise deletes the PersonalizationCSP values. Uninstall then calls `UninstallHelper.CloseFirewalls()` and `UninstallHelper.DeleteRegestryEntries()`. Both methods wrap their bodies in a try/catch that logs through `Logger.Config.LogError`, matching the existing rule that precompilation never fails setup. Because each is a single try block, an exception stops the remaining steps in that method. The ordering is worth keeping in mind when reading the logs.

For ngen, `GetFolderPath(SpecialFolder.Windows)` can return an empty string under Mono, which would leave a relative `Microsoft.NET\...` path. I fall back to the `windir` environment variable, and to an empty string if that is missing too. The existing "ngen absent means nothing happens" handling then covers the remaining case unchanged.

Outside this file, the project needs references and usings for the ConfigServices providers and tools, the internal Tools helpers and common logging, and the WindowsServices enums for `IpProtocol`. I still need to confirm that `InstallHelper`, `UninstallHelper` and `WindowsHelper` are accessible from this assembly. The setup script has to invoke the helper with `-i` after files are laid down and with `-u` before they are removed. It must run elevated, since the uninstall path writes to HKLM.

Tests should check that `-i` and `-u` with no folder reach the install and uninstall paths. A precompile switch with no folder, an empty argument array or an unknown switch should all do nothing. Quoted folders should still be trimmed. An exception inside either step should be logged rather than escape `Main`. The firewall should not be reopened when the rule already reports open. The ngen path should resolve through `windir` when the special folder is empty.